The pickup spawners, including the checkpoint one, cast every `Instantiate` result to `GameObject` even though the prefab is already a GameObject. The casts add clutter and editor warnings. I'd like them tidied so the code reads cleanly, with spawning behaving exactly as it does now.

The checkpoint script spawns `Checkpoint_prefeb` in two places: the initial spawn and the later one inside the loop. Both cast the result with `(GameObject)Instantiate(...)`, then place it at the waypoint's x, y + 10.5 and z − `z_pos`, with euler angles (270, waypoint y, waypoint z). Unity's generic `Instantiate<T>` returns the same type as its argument, so if `Checkpoint_prefeb` is declared as a GameObject the cast does nothing. I still need to confirm that declaration, because a field typed as `Object` would stop compiling once the cast goes. I'm dropping the cast rather than switching to `as GameObject`, since `as` would also hide a wrong type as null.

The same cleanup applies to `cash_obj`, `shield_gen` and `Stars_handler`. `Select_bike` gets a matching tidy-up: its redundant `base.` qualifiers come out. Placement, rotation and the `checkpoint_gen` counter stay untouched. Clean compilation is the main check. A play-mode test could also assert a spawned checkpoint's offset and its x rotation of 270.